In the formula editor, fields that should be hidden for definitions of the "Resource Usage Reference" type stay visible. Their visibility is keyed to an older definition type rather than the one these definitions now carry. They should collapse for resource-usage definitions, and every other definition type should keep them visible.

`CollapseForResourceUsageDefine.Convert` returns `Visibility.Collapsed` only when the bound value is a `DefineType` equal to `DefineType.RatesResourceDefinedUsingResource`. Null, other types and every other enum value give `Visible`. Resource-usage definitions are represented by `DefineType.ResourceUsage`, whose description is "Resource Usage Reference", so the converter never matches them. The class name already refers to resource usage, but the comparison and the doc comment still name the older member.

I'm pointing the comparison and the summary at `ResourceUsage`. I'm not checking both values, because the old member is probably being phased out, and keeping it would tie this converter to it. The null and foreign-type fallback to `Visible` stays as it is. The enum is also gaining another member, and it must fall through to `Visible`. Any remaining uses of `RatesResourceDefinedUsingResource` in bindings or other converters still need a look. A test should pin that `ResourceUsage` maps to `Collapsed`, and that other `DefineType` values, including the new one, as well as null and a non-`DefineType` value, map to `Visible`.